In the disk inventory code, several local variable names describe something other than what they hold. The buffer returned by the storage descriptor query is called "bus", the bus name derived from it is called "type", and the hot-plug info buffer is called "removal". This makes the removable and hot-plug logic hard to read and easy to get wrong. The names should match what each value holds, with no change in behaviour.

Right now, for each disk, the loop queries IOCTL 0x2d0c14 with a size of 8 and stores the result in `removal`. It queries IOCTL 0x2d1400 with a 12-byte zero input and stores the raw STORAGE_DEVICE_DESCRIPTOR in `bus`. It then turns offset 28 of that descriptor into a string called `type`, which is passed as the bus argument of `Disk`. The descriptor is also read at byte 10 for RemovableMedia. So the word "bus" refers to the whole descriptor, while the actual bus name sits under an unrelated name. This sits awkwardly beside the comments, which talk about "the hot-plug info" and the descriptor. It also conflicts with the consumer, which reads the value as `disk.Bus`.

I'm renaming `removal` to `hotPlugInfo` and the raw buffer to `descriptor`. That frees up `bus` for the derived name, which then lines up with the `Disk` field it feeds. I'm keeping the change purely local and not touching the length guards (≥32, ≥11, ≥7), the byte positions, the "Desconocido" fallback, or the operator precedence in `hot`. This belongs with the same naming cleanup in the storage, network, open-files and restart-manager code. Since behaviour must not change, the check is the existing output. A test with a fixed descriptor and hot-plug buffer should give the same `Bus` and `HotPlug` values as before, including when either query returns null or a short buffer. Every old identifier must also be replaced so nothing still refers to the descriptor as `bus`.